Three player-action behaviours have no test coverage. Pressing T again before the blush has faded in should make it fade out, not leave it showing. A JS whose tears have already dried should still get the tear face texture when its neck is twisted to death by holding H. When the player takes a ball the JS was also going for, the JS giving up must not drop the ball out of the player's hands. These should be pinned down.

I am extending three existing tests in PlayerActionTestsB rather than writing new ones, because each already reaches the right state. In the blush test, after the second T, skirt and HohoAka are already checked after 0.3 s. I add 0.5 s more and assert the "hoho" part is inactive, so an interrupted fade-in finishes hidden instead of stuck visible. In the neck test I first call Namida(true) then Namida(false) on _Emotion, so the tears are dried before death. Then I find the face material whose name starts with "tex_face2" on the body's SkinnedMeshRenderer and expect "majinamida" in _BlendTex01. That covers a dried-tear flag probably stopping the death face from being set.

The ball case is the most delicate. I make the JS aim at the ball through the js5ObjectPositioner with AddTargetAim, and assert it accepts the aim. After the player presses E and waits, I call DelTargetAim, which is what happens when the JS gives up. Then I assert the Rigidbody is still kinematic, next to the existing PlayerKeeping and gage checks. The worry is that the JS's release path turns physics back on for a toy the player now holds. In js5Think, PlayingToyRollback now clears _ReleaseType after the solo check instead of before it. That ordering probably matters here, but the positioner's own release logic still needs a look.